In the expense claim screen, the button that switches between showing the whole claim and a single day's expenses lives in a local variable named `btnSubmit1`. That name suggests it submits something, which misleads anyone reading or changing the toggle logic. The variable should carry a name that says what the button does, and the screen's behaviour must not change.

At present the code looks up the `Resource.Id.Done` button, sets its text size in millimetres, applies `helper.ButtonColor`, makes it visible, and attaches a click handler. The handler uses the button's own text as the mode flag. When the text is "View Day", it changes the text to "View Claim" and refills `dictGroup` in place for ExpenseDate. Otherwise it sets the text back to "View Day" and refills `dictGroup` from `catlist.m_Categories`. Nothing submits anything, so the `btnSubmit1` name is just wrong. The numeric suffix also suggests there are other submit buttons, which makes things more confusing.

I'll rename the local to `btnView` in every place it appears: the declaration, the setup calls, the lambda's text check, and both `SetText` calls. I'm leaving the resource id `Done` as it is. Renaming it would mean touching the layout and possibly other files, and that goes beyond this fix. The lambda captures the variable, so every reference inside the closure must change too, or the build breaks. A missed reference would fail to compile rather than misbehave quietly. No behaviour changes, so no new test is needed. Any existing check should still confirm that tapping the button alternates between "View Day" and "View Claim".